Many of our Firebird query methods open the data reader so that closing the reader also closes the connection. Each method already opens its own connection and transaction and cleans them up in a finally block. The result is two owners for one connection. Whether the transaction can still commit or roll back depends on when the reader happens to be closed. Code has to be ordered around that, for example committing before closing the reader. I want the method that opens a connection to be the only thing that closes it, everywhere this pattern appears, with no change to what the queries return.

Right now every reader in these fill methods is opened with ExecuteReader(CommandBehavior.CloseConnection), so closing the reader (sdr, dr, rdr and the rest) also closes the underlying FbConnection. The surrounding code works around that coupling. In the first fill method, sTran.Commit() is placed before the `sdr.IsClosed == false` check and close, with a comment saying the order matters because the reader close would take the connection away from the transaction. Several finally blocks likewise check the connection's State before calling Close, because the reader may already have closed it. The real problem is split ownership. The connection's lifetime is tied to whichever of the reader or the finally block gets there first, and the transaction is only usable in between.

The fix is to call plain ExecuteReader() and let the existing try/finally own the connection. I am choosing this over making every caller get the commit/close order exactly right, because that ordering is fragile and easy to break when someone adds a rollback path or touches the reading loop. The State checks in the finally blocks stay harmless: the connection is simply still open when they run. I will apply the same edit in each query method of this file and in every other file that uses the pattern, so behaviour is uniform. I will also delete the comments that explain the CloseConnection ordering, since they would become misleading.

The edge cases I care about are the error paths. If Read throws, the reader may never be closed explicitly. The finally block still needs to close the connection, and I should confirm each one does so unconditionally rather than only in some branches. A test should check three things. A commit succeeds whether it comes before or after the reader is closed. The connection is still open after the reader closes. The connection is closed once the method returns, on both the success path and the exception path. The filled table's rows should match what they were before.